The test classes that drive the start program each carry their own copies of the same player steps: the guest login to the select screen, the verified Facebook device, the register sequence, the create-character panel, the lobby entry, fresh names, and the step-flattening helper. The copies have already drifted. Some take a slot and some don't, Register comes in different shapes, and writing a guest save is done in more than one place. The battle tests should use the same player steps as the other test classes, so a change to the login or create flow is made once and every class follows it.

The battle test class declares a private guestToSelect array and its own NewName, Verified, Register, Create and Steps helpers. Its Create takes only a class index and a name and always selects slot 0. The character test class has a three-argument Create(slot, classIndex, name) and a Verified that hands back the register steps through an out parameter. The social test class has another set again, including a VerifiedWithGuestSave. These are the same button sequences written three ways. If the start program changes a wait or a method name, every copy has to be found and fixed.

I'm putting one shared static class, Players, in the Tests namespace. It holds GuestToSelect, SignIn, NewName, Verified with an optional token, WithGuestSave, Register with optional nickname/transfer/start, Create(slot, classIndex?, name), EnterLobby(seconds, slot?), ToLobby and Steps. Each test class imports it with a using static. Call sites then read almost as before, just without the class prefix. The alternative would be a base test class, but xunit classes here share nothing else and a static import keeps them independent, so I'm going with the static helper.

In the battle tests, every Create call gains an explicit slot 0. The class index and the generated names stay as they are: Create(0, 1, …) for the mercenary archer, Create(0, 2, …) for the mage, Create(0, 0, …) for the guest characters. The toBattlePanel array becomes Steps(EnterLobby(8, 0), "UILobby.modeSelect 1", "wait 1"). That keeps the same select-slot-0, enter-lobby, wait-8 sequence it had before. GuestWithSavedRun now ends by returning WithGuestSave(device, json) instead of writing GuestData.json itself. The shared helper also creates the saves folder first. The folder already exists here because the device has run, so this is harmless.

Register needs the most care. The battle copy ended "nickNameSetOK", "wait 4", "UIInitialize.loginStartGame", "wait 2". The shared one with defaults gives "wait 1" then "wait 3" before loginStartGame, which adds up to the same four seconds. The social version inserted "wait 0" when not transferring. The new one just omits that step, which changes nothing in timing. Passing start: false lets a caller stop before pressing Start. Create with a null class leaves out the createSelectClass step, for tests that want the panel's default. I keep Steps' behavior as it was: a string becomes one step, anything else is cast to string[], so a wrong argument type still fails loudly.

The other files need the matching edits. The character tests drop the out-parameter Verified and call Register() directly. The social tests replace VerifiedWithGuestSave with WithGuestSave(Verified(), save) and pass their nickname and transfer flag to Register. Once the private definitions are gone, any references to the old Social class elsewhere probably need checking. Unused System.Linq and System.IO imports in the trimmed files can stay; they only cost a warning at most.

There is no new behavior to pin down. The existing battle, character and social tests are the check, and they should pass unchanged in their assertions. The ones most worth watching are the mercenary setup, which must still log "Request [Create New Character] Success", and the saved-run tests, which rely on the guest save being on the device before GuestToSelect runs.